Some local variable names in the mod are unclear or break the C# naming style used everywhere else. One example is the shared zero array passed as tangent deltas when blend-shape frames are built. Rename these locals so each name says what it holds and follows the project's camelCase convention, with no change in behaviour.

When blend shapes are requested and present, the mesh-building code allocates one Il2CppStructArray<Vector3> of length n. It passes this array as the last argument to every mesh.AddBlendShapeFrame call, and the comment notes that tangent deltas are always zero. The local is called zeroDN. That reads as "zero delta normals" and sits right next to the real normals array dn, so a reader could think normals are being zeroed. I'm renaming it to zeroTangentDeltas so the name matches the parameter slot it fills and the comment above it.

This is a pure rename. The allocation, the sharing across frames and the swallowed exception on rejected frames all stay as they are. Both uses sit in the same block, so nothing outside it depends on the name. The related cleanups elsewhere are similar: box_col becomes boxCol, and poseWhole and hipsUpAlign get names that match what they hold. No test should change; existing behaviour should simply still pass after a build.